In the report's threshold and score sections, the local names are hard to follow. The running total of signal-to-noise ratios is called `maque`, and the not-understood count is spelled `notAunderstoodCount`. Neither name says what the value is. They should be renamed to plain, descriptive names so the averaging and score formatting read clearly. This is naming cleanup only; the printed output must stay exactly the same.

Today the threshold block adds up `SignalNoiseRatiosList` from index 6 through `TotalNr + TrainingItems` inclusive into a float called `maque`. It then divides by `range.Value - 5d` and rounds to one decimal. The meaning of `maque` is unclear, and it hides the fact that the value is just a sum. The comments already call it summing. Renaming it to `sum` lines it up with the comments, and probably with the sibling viewer, which already uses `sum` and which I am also moving to `range` and `average`. In the score branch, `notAunderstoodCount` looks like a typo of `notUnderstoodCount`, so I fix the spelling.

I am keeping this to renames. I am not touching the loop bounds, the divisor, the rounding or the format strings. The score format `"{0} / {2}"` never uses the not-understood argument at index 1. I leave that call as it is and do not move or drop the argument, since that would be a separate change. The null handling, with `range ?? int.MinValue` in the loop and `range.Value` in the divisor, also stays as it is. The other viewers get matching renames, such as `earIndex` in place of the misleading `isLeftEar`, and I should rebuild to check that every reference is updated. Because the behaviour does not change, tests only need to confirm that the existing outputs stay the same, for example "18 / 20" and a one-decimal dB SNR string for a known list.